Code under the TeldeVia.DataCollection namespaces has to spell out System.IO.File at every file call, because a bare File resolves to the TeldeVia.DataCollection.File namespace. The calls should read as plain File again, with no change in behaviour.

Inside TeldeVia.DataCollection and its child namespaces, the simple name File binds to the sibling namespace TeldeVia.DataCollection.File before it reaches the System.IO type. So every call site writes System.IO.File in full: ResolveLinkTarget in UnixFileScanner, WriteAllTextAsync in the request logs and the PowerScale discovery output, and Exists and ReadAllTextAsync in the VMware and NetApp code. That is noisy, and any new bare File call fails to compile in a confusing way. Renaming the namespace would fix this at the root, but it affects every consumer. A using alias File = System.IO.File placed inside each namespace declaration binds the name where it is needed and leaves the namespace alone.

The alias has to sit inside the namespace, after the declaration in file-scoped files, so it is found before the outer namespace lookup. Each file that calls File this way needs its own alias, including files not yet touched. If a namespace ever declares its own type named File, that needs a look. Behaviour stays the same, so a clean build and the existing tests are the check.